For a sand layer, when no depth-wise data is supplied for k0, k, gamma0 or gamma, the fallback defaults are looked up from cohesion instead of friction angle. For sand that gives wrong soil parameters and so wrong resistance curves. The defaults should follow the friction angle.

In the sand branch, each of k0, k, gamma0 and gamma is interpolated from its data list when that list has entries. When a list is empty, the code falls back to SandSoilModelDefaultValue, but every call passes c, the cohesion. Sand defaults are normally tied to the friction angle phi, which is probably near zero-cohesion input here anyway. So empty tables quietly yield defaults for the wrong input, and the Pd/Pm-based ultimate resistance further down inherits them. The fix is to pass phi in all four fallbacks. The three indexed calls (1, 2, 3) and the depth/water-table overload for gamma keep their other arguments unchanged.

I should check that phi is already in scope at this point and is in the units SandSoilModelDefaultValue expects, degrees or radians. That function's signatures may need a look if its parameter is named for cohesion. A test should run a sand layer with empty data lists and non-zero phi, then assert that k0, k, gamma0 and gamma match the defaults for that phi. It should also check that the gamma default still responds to depth relative to waterTableDepth.